The project state has a property called ProjectFile, but it does not hold a project file. It holds the folder where enclosures are stored: the project folder plus the enclosures path segment. The real project file path lives in FilePath. Anyone reading the enclosure code has to work out that "ProjectFile" means "enclosure directory", and the comments repeat the confusion. I want this value to carry a name that says it is the enclosure folder, used consistently everywhere it is read or set. Behaviour should stay exactly the same.

Right now, when a new project is created, ProjectFile is set to ProjectFolder plus a separator plus AppResources.strEnclosuresPathSegment. Directory.CreateDirectory is then called on it next to ProjectFolder. Every enclosure operation builds its paths on this value: copying a source file in CopyEnclosureFile, saving a converted image, the overwrite check with File.Exists, renaming an enclosure node, launching or opening an enclosure, computing MD5 checksums before upload, and filling the enclosure file name in the item editor. FilePath holds the actual project file. So the name ProjectFile is simply wrong, and the rename comment that says "Enclosure paths are built on ProjectFile, not ProjectFolder" only exists to warn readers about that mismatch.

The cure is a plain rename to EnclosureFolder. It has to be applied at the definition and at every reader and writer, including the comments that mention it. I considered keeping ProjectFile as an alias next to a new, well-named property. Two names for one value would let future code keep using the misleading one, and nothing here needs the old name to survive, so a clean rename is better. Reusing ProjectFolder is not an option, because enclosures sit in a subfolder of it.

Every call site changes in the same mechanical way: the expression around the property stays the same and only its name changes. The joins vary between call sites. Some use a literal backslash, some use ResourceStrings.ReadPackedString(315), and the rename uses a separator variable. I leave all of those as they are, because changing them would alter behaviour, and this task is only about the name. The settings dialog also fills tbDefaultDTSDir from mvSettings.ProjectFile, so that object gets renamed too.

The one edge case I need to check is persistence. If the settings or project state object is serialized by property name, for example to XML, the stored element name changes with the rename. Existing projects might then load with an empty enclosure folder. I still need to look at how this class is saved and loaded. If it is name-based, I have to keep the old serialized name, for example through a serialization attribute, so existing files keep working. I also need to search the remaining files and any resource or binding strings for "ProjectFile", so that no reference is left pointing at a member that no longer exists. The compiler will catch the code references, but not string-based bindings.

A test should pin down that nothing moves on disk. A newly created project should get its enclosure directory at ProjectFolder plus separator plus the enclosures segment. Adding an enclosure, adding a converted image, renaming, opening and checksumming should all resolve to files in that same directory. Loading a project saved before the rename should still find its enclosures in the same place.